Interaction and proximity highlighting misbehave in two situations. If the player hides while holding Interact, the selector target and input are cleared mid-press, and the next press of the key should still act on the door. Separately, when two nearby items both glow and one is destroyed, the remaining item loses its range highlight even though the player is still next to it. Both should keep working.

HighLightTrigger builds a TriggerSensor and wires OnDetected to ShowHighlight, with lost detection resetting the RANGE highlight. It copies its own DetectsOnLayers onto that sensor, so the layer mask set on the trigger reaches the sensor. Also, when one item goes away, its sensor's reset probably clears a range highlight that the other item still needs, because the highlight is treated as one shared state rather than tracked per item. I need to confirm exactly where that reset happens before I change it. I'll keep the layer mask passed through at sensor creation and make sure that losing one item does not reset another's highlight while the player is still inside its trigger.

For the hide case, the danger is that EasySelectInputUnityRewired is left stuck. Input is disabled and a null SelectorObject is published while Interact is held, and the release happens during that window. The test should hold Interact, hide by disabling input and publishing null, release, re-enable, press again, and check that the door ends open. For highlights, I'll put the player on layer 8 and set the mask to that layer only. The test should place two items, check that both are highlighted, destroy one, and check that the other stays highlighted.